Several forms in the NTFS security suite call general-purpose helpers through the reporting helper class NtfsSecurityReports.ReportHelpers. These are the domain lookup, the UNC-path computer name parser, the empty check and SQL value quoting. Elsewhere the same forms already use the shared common module mGlob, sometimes within a single statement. The forms should take these utilities from one shared place, so folder adding, host-key building and host-list queries behave the same on every screen and cannot drift apart if one copy of a helper changes. What the user sees should stay exactly as it is now.

When a folder is added, this form pulls the computer name from the UNC path and looks up its domain and host. It then builds a key of "D", the domain, a backslash and the host, but only when neither value is empty; otherwise it passes an empty key. GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty all come from NtfsSecurityReports.ReportHelpers. In the host-list code, the TaskName and Enum Object Type values are wrapped with ReportHelpers.Quotes, and so are the Src and ReportName values of the tblStatus query. The BackEndDatabase == 1 branch already calls NTFSSecurityManagementSuiteCommon.mGlob.OpenRecordsetEx in the same statement, so one line of SQL reaches into two helper homes.

The trouble is that simple utilities are reached through the reporting namespace instead of the shared module the forms otherwise use. I want mGlob to be the single source for them. Before switching, I have to confirm that mGlob exposes these helpers with matching signatures and results. GetComputerDomainName should take the computer name, two nulls, a bool, the window handle as an int and three ref outputs, and return a bool. GetComputerNameFromUncPath should take the path and a ref name. ISEmpty and Quotes should behave the same way. Quotes needs the closest look, because any difference in how embedded apostrophes are escaped would change the SQL text.

I am not moving everything. OpenRecordSet, HasData and the CursorTypes and LockTypes enums stay on ReportHelpers. They are tied to recordset handling: the Access branch passes ReportHelpers enum values into ReportHelpers.OpenRecordSet, and HasData takes its query and host name by ref. Moving those would ripple into signatures and types for no gain here. I also reject making ReportHelpers forward to mGlob, since that keeps the indirection I am trying to remove.

Some edge cases need care. In this file the result of the second GetComputerDomainName call is ignored. If that lookup fails, sDomainName and sHostName may still hold values from the earlier lookup or stay empty, so mGlob.ISEmpty has to treat null and empty strings the way the old check did. The key condition uses a non-short-circuit &, so both ISEmpty calls run; that is harmless but must stay correct. Quoting "\\\\" plus the host name for Src must produce the same literal as before, or HasData would stop finding status rows and end the scan at the first host early.

The same pattern sits in sibling forms. One uses domainName, netbiosComputerName and hostKey; another, the saved user profiles screen, uses LsDomain and LsDomainController and resets cboSavedUserProfiiles to "--Select a Profile--" when the domain comes back empty. Those need the same substitution so behaviour stays uniform. Afterwards I will search the project for leftover ReportHelpers.ISEmpty, Quotes, GetComputerDomainName and GetComputerNameFromUncPath calls in form code.

A test should pin down the key format: domain CORP with host FS01 yields "DCORP\FS01", and an empty domain or an empty host yields an empty key. It should check that the "Unable to determine the domain to which the computer belongs." message still appears when a lookup succeeds but returns an empty domain. It should also check that the host-list and tblStatus SQL strings are character-for-character unchanged for both back ends, including task names that contain an apostrophe.